Several character behaviours misbehave and the tests do not catch them. Asking for a path between two nodes that have no connection should give nothing. When a teleport inside a sequence finishes and starts a walk that may not be interrupted, that walk must stay the current action. Hiding and un-hiding a character, or turning it off and on, must not move it. A character's saved perspective scale must come back when the room loads.

The existing test named HideTokenRemovedTwiceKeepsTheOtherHoldersToken only checks that removing one holder's hide token leaves another holder's token in place. It says nothing about where the character stands after SetActive(false), a hide token added and removed, and SetActive(true). It also never loads a saved scale. I plan to widen that test and rename it to cover these cases. First I write a save string under "saveGameDefault" that names the guid "Scale". Then I set Bertram's CharacterPerspectiveHandler serialisationGuid to "Scale" during room setup. After that I assert localScale.x is 0.5, then toggle him and assert his position is still (8, 1, 1). I keep the original token checks after these steps so the old behaviour stays covered.

In the walking test I add two checks. One is a GraphPathfinder over two nodes that have no way between them, where GetPath must be empty and not a direct hop. The other builds a SequentialCharacterAction of a teleport followed by a walk with interruption disallowed. When the teleport's done fires, the sequence starts the walk. The walk is probably registered with the state machine inside that callback, so the finishing teleport could clear it straight after. In that case the walk would be lost and a later RunAction would wrongly succeed. So I assert that RunAction with a fresh teleport returns false. The production code behind each check still needs a look and fixes of its own.